The script locator no longer compiles against the shared enums it uses. Members it names, such as the script locator type, the script-handler executing assembly, several progress types, the workflow source application, the margin validation weight and the rename/create-new paste options, have been renamed in the shared definitions that other activities already use. The locator should use the current names and keep its behaviour: script documents are still managed only inside the designer, log messages still reach the progress reporter, and pasted locators still recreate their script documents. Otherwise the extraction activity does not build.

Right now the script locator refers to enum members that are gone. LocatorType returns LocatorTypes.Script. The Name setter, Execute and Validate all check Global.ExecutingAssembly against ExecutingAssembly.ScriptHandler. The progress messages use ProgressTypes.Initialize and ProgressTypes.Debug. The script's SourceApplication is set to SourceApplications.Workflow. Validate adds its class error with ValidateResult.Weights.Margin. UpdateFromStored switches on RulePasteLogic.Rename and RulePasteLogic.CreateNew. Since the shared enums were renamed, none of these compile.

The cause is simply the vocabulary change, so the fix is to map each old member onto its replacement, following how the sibling files handle it. The selection-list session and the script validation rule already compare against ExecutingAssembly.Designer, use ProgressTypes.Obsolete and Normal, and use RulePasteLogic.Keep and Duplicate. The validation rule used to check ExecutingAssembly.Studio and now checks Designer as well, so Designer is clearly the single value for "running inside the designer with a live ScriptHandler". I will use Designer in all three places here: the Name guard, the advanced-mode check in Execute, and the Validate check. The Name guard keeps its inverted form, so the script document is only touched when the code runs in the designer and StoredScript is null.

For progress I follow the selection-list session exactly. Debug becomes Obsolete for LogMsg, and Initialize becomes Normal for both the "Executing script locator" message and LogInfo. For the source application, ExtractionActivity matches what this class is, the same way the selection-list session moves to SelectionListLocator. The type is LocatorTypes.ScriptLocator, and the validation weight becomes Warning. I considered casting through integers or adding aliases for the old names, but that would hide the mapping and clash with the sibling files. Using the names directly keeps everything consistent.

The paste mapping needs care. Rename used to call AddDocument with the stored script as it is, and CreateNew added the ID to the class name so it could not clash. Keep and Duplicate carry the same meaning in the validation rule, where Keep passes false and Duplicate passes true. So Rename maps to Keep and CreateNew maps to Duplicate, with the existing AddDocument calls left as they are. The comment in the Duplicate branch still says "CreateNew", and I should update it so it doesn't point at a member that no longer exists. This switch has no Overwrite or Cancel branch. I am only renaming here, so I'm not adding one, though it is worth a look to check whether pasting into a locator should support Overwrite the way the validation rule does.

Further files also use these enums. Anything else that still refers to the old names will fail to build, so I need to search the solution for the old member names. Persisted data probably needs checking too: if any of these enums are stored by name in project files, the renames affect loading, and that needs confirmation.

A test should pin down several things. LocatorType reports ScriptLocator. When the assembly is Designer and StoredScript is null, setting Name goes through the script-document path; outside the designer, or when StoredScript is set, only the name is stored. The execution start message and LogInfo are reported as Normal, and LogMsg as Obsolete. SourceApplication is ExtractionActivity. A validation error comes back with Warning weight. On paste, Keep adds the document under the stored name, and Duplicate adds it with the ID-suffixed class name.